When a highlighted object is released and the parent it came from has been destroyed in the meantime, it is put back under a dead parent and stays alive under the highlight root. It should instead be destroyed, as it would have been together with that parent.

HierarchyBasedHighlightedObject remembers the target's parent, sibling index and local position. Its Dispose restores all three, and returns early only when `_target` itself is null. If `_parent` was destroyed while the object was highlighted, Unity's overloaded `==` treats it as null. Assigning it to `_target.parent` then leaves the object outside the destroyed hierarchy, probably still under the highlight root, so it leaks and keeps showing. I check `_parent == null && !ReferenceEquals(_parent, null)`, which picks out a destroyed object rather than a parent that was never set. In that case I destroy `_target.gameObject` and return. A target that had no parent at all, a real C# null, still goes through the normal restore.

A test should highlight a child, destroy its parent, and dispose. After a frame the child should compare equal to null without being a null reference. A second case should confirm that ordinary restoration still works when the parent is alive.